On the betting results screen, tapping the redeem or proceed button a second time before the server answers should not collect the result again. The player's coins should rise by the gain only once, and the betting counts should rise only once. A regression test is needed that guards against double payouts and inflated stats.

The betting test suite already covers placing a bet, playing the match, and opening the results through "main/MainPage/ibtn_betting". What it does not cover is a player who taps twice quickly. The results button is "ibtn_redeem" when the gain is positive and "ibtn_proceed" otherwise. If both taps start a collect request before the first reply clears Manager.Activity, the player could be paid twice and the stats could count the bet twice. I still need to look at whether the results screen guards against this today. This only adds a test, so the guard probably already exists or lives elsewhere.

The test records Manager.Activity.gain and server.Coins before tapping. It then taps the same button twice with TestGame.Tap and waits until Manager.Activity is null. After that it runs extra frames so any late second response has time to land. It checks that PlayerData credits equal the starting coins plus the gain exactly once. It also checks that totalBetting is 1 on both the client and the server. Choosing the button by the sign of the gain means the test works whether the match is won or lost.